Repairing the watermill works once, but afterwards things go wrong. A successful repair order still brings up the panel listing what is lacking. Once the repair finishes, an upgrade of the same watermill never completes and the workers never return. A broken bridge with only one sprite does not move through its repair stages. Workers at the bridge never use the last free spot. The house electricity icon should also stay dark while the way to the house is blocked. Each of these repeated or edge-case jobs should run through to the end cleanly.

Start with the watermill. `WatermillStatusSwitcher` marks the end of a job by setting `ended = true` and turning off the dust storm, but it leaves `currentState` alone. `StartProcess` resets `constructTimer` and sets `inProcess`, and it never clears `ended`. So after the first job the switcher probably stays in a state the icon reads as busy, because the icon only acts when `currentState != inProcess`. The stale `ended` flag probably also stops the next job's end from firing. I will set `currentState = States.doingNothing` where the job ends and reset `ended = false` in `StartProcess`. That lets a repair followed by `switcher.upgrade()` run to `IsUpgraded` and send the workers home.

In `WatermillIcon`, after `wss.fix()` the handler goes straight on to read `Baza` and do its resource handling. That code probably shows the panel of what is lacking even when `fix()` accepted the order and is now waiting for workers. The simplest fix is to return right away when `fix()` leaves the switcher in `waitingWorkers`. That way I do not rework the price checks, and a refused order still reaches the old path.

The `BrokenBridge` stage math assumed two sprites. It scaled the timer by `bridgeMats.Count / spriteObjs.Count` and refreshed materials only when the count was even. With one sprite that divisor no longer matches the frames that sprite steps through, and the even check only fits two sprites. I will scale by `bridgeMats.Count - spriteObjs.Count` and refresh whenever the count is a multiple of `spriteObjs.Count`. I want this to still behave the same for the usual two sprites, which the existing bridge repair test should confirm. In `OnWorkerArrived` the index is `FloorToInt(Random.value * (unusedPositions.Count - 1))`, which practically never picks the last free position. `Random.Range(0, unusedPositions.Count)` with its exclusive upper bound covers every slot.

For the electricity icon, the house code that picks `house1/elDark` over the lit material probably needs to check whether the way is passable, not just whether the plant is ready. That logic is in another file and still needs a look. The test has to recreate the blocked way reliably. It cuts the street between `m3` and `m4` and detaches both town ends, `w1` and `e1`, from their neighbours, so the only way to `house1` passes the road block.

The tests should pin these down. After a successful watermill repair order, `Refusal()` must be null. The existing repair test continues with an upgrade on a short `timeToUpgradeWatermill`, and it must reach `IsUpgraded` with all workers back. The electricity test checks that `house1/el` sits on layer 0 with the `house1/elDark` material. The bridge test removes one sprite and sets `constructMaxTime` to 12. It then asserts `bridge3` partway through repairing and `bridge5` once the status is `repaired`. Every test ends with `Game.NoErrors()`.